Every message class in the Protocol namespace declares its code twice: once as the MSGCODE constant and again as a numeric literal handed to the base constructor. Nothing ties the two together, and the only guard is a doc comment asking people to keep them in step. If someone edits one and not the other, the class advertises one code while its instances carry another, and that bug is quiet and hard to trace. I want each class's code to be written in exactly one place, so the two can no longer drift apart. The doc comments should then describe what the code does rather than warn about keeping values equal.

Right now each message type, such as QRYSplitLOFPositionANS, QRYSplitMainFundREQ or QRYTransJSCashREQ, defines a const MSGCODE and then calls base with a literal: 67004U, 67005U, 67091U, and in other classes hex forms like 0x105ba or 0xf62e. The values happen to agree today, but the comments exist only because they can diverge. In QRYSplitLOFPositionANS, MSGCODE is declared with "new", hiding a base MSGCODE. Code that reads the constant through the base type gets the base value, so a mismatch would not even show up consistently.

The fix is to pass MSGCODE itself to the base constructor in every class. It is a compile-time constant, so it is legal in a constructor initializer and yields the same value. Where MSGCODE is declared "new", the bare name inside the derived class still resolves to the derived constant, not the hidden base one, which is what we want. I could add a runtime assertion comparing the two, or a reflection-based test, but that keeps the duplication and only detects drift after the fact. Removing the second copy is simpler.

Some literals use different types or notations: UInt32 versus uint, 86001 with no suffix, 0x0000F62D. The constants are uint, so passing them works wherever the literal did, assuming the base constructor takes a uint, which I should confirm. The comments on MSGCODE and on the constructors that warned "must stay equal" become obsolete. I'll rewrite them to say the constructor passes the code to the base and builds an empty message stamped with MSGCODE. This touches many files in the namespace, and I need to sweep all of them so none keep a literal. A test should construct each message type and check that the instance's code equals that class's MSGCODE, to catch any class that was missed.